When a clothoid starts at a nonzero radius R0, the computed circle centre and the shift dR are wrong. The local end-point coordinates are measured from the origin point, but they are never turned into the frame of the start tangent. Separately, the polyline used afterwards to measure radius and direction along the clothoid is the very entity that was added to the drawing. Both problems should be fixed so that the geometry reported for clothoids with a starting radius is correct.

At present, xm and ym are computed straight from xc and yc, minus and plus R times sin and cos of Fitemp. That is only right when the clothoid starts at infinite radius, where the start tangent is the local x axis. With a finite R0, the curve begins partway along the full clothoid, at tangent angle A²/(2R0²). So xc and yc have to be rotated by that angle into the start-tangent frame before the centre is placed. I compute fi0 from _a and R0 and apply a plain rotation: x' = x cos fi0 + y sin fi0 and y' = −x sin fi0 + y cos fi0. When R0 == 0.0 it stands for a start at infinite radius, so I guard that case and set fi0 to zero, which avoids a division by zero. dr then follows unchanged as ym − R. A test should check that R0 = 0 gives the previous xm and ym, and that a finite R0 gives the rotated centre.

In the drawing code, klotoida is set to klotoidk itself, and that object then gets appended to the block table record. Later GetRadiusAt and GetVectorAt calls would work on the database-resident entity, so I assign a Clone instead. This probably keeps the measurement object independent of the transaction and of any disposal.